When a spectating player is revived, for example when a checkpoint message brings him back, V1 stands up again but his guns stay inactive, so he cannot fight. Revival out of spectate should give the player working weapons again, just as a normal respawn does.

Revive calls Stop first, so that Frame will not stop a spectate that has already ended. At that moment V1 is still dead, so whatever Stop does to restore the guns probably has no effect or gets undone. After that, the body is healed and ActivatePlayer runs, but nothing brings the guns back once he is standing. As a result, GunControl stays deactivated after a revive that started from spectating. I can't move Stop later, because that ordering is what keeps Frame from stopping an already ended spectate. So I record whether Active was true before calling Stop. Then, after ActivatePlayer and before TakeCheckpoint, I call GunsBack, but only if we were spectating. That way a revive of a player who wasn't spectating leaves his weapons alone.

The catch block that falls back to ULTRAKILL's restart does not need this, since the restart handles the player itself. I should confirm that GunsBack is safe to call right after ActivatePlayer.

The test that applies the checkpoint message should assert that GunControl.Instance.activated is true, alongside the existing checks that the player is not dead, is at the right position and has the checkpoint.